When the paper list for a template cannot be read, the paper management window swallows the error without telling anyone. It then shows an empty or half-built tree, and the auto-open check after loading can act on that bad state or fail. The failure should be reported to the user. The list should end up empty rather than partly filled, and the generate dialog should only open on its own when the list really loaded with no papers. Separately, each time a paper is shown, question selection changes should be handled exactly once, not once more for every paper viewed.

LoadPaperList adds the "所有试卷" root and then fills it, all inside a try with an empty catch. Any exception from reading the papers is dropped. The tree is left with whatever was built before the failure. After loading, the constructor checks whether tvPaperList.Nodes[0] has children and, if it has none, calls btnGenPaper_Click. A failed read can therefore look exactly like an empty template and trigger the generate dialog for the wrong reason. If the root were missing, the Nodes[0] index would throw.

I want the catch to take the exception, clear tvPaperList.Nodes, and show ex.Message in a MessageBox titled "试卷列表读取失败". Clearing the whole tree, rather than leaving the root with partial children, gives one unambiguous state: no root means the load failed. The constructor check then becomes tvPaperList.Nodes.Count > 0 and the root has zero children. A failed load shows the message and does not open the generate dialog, while a genuinely empty template still opens it. I keep the existing comment and update it to say the root is removed again on failure.

The second issue sits in both paper-showing methods. Each call does += on ucPaperViewer1.onQustionSelecttionChanged, so QuestionSelectChanged stacks up one more time per paper shown and runs repeatedly on every selection. Moving the subscription to initialisation would be cleaner, but doing -= just before += keeps the change local to both methods. Removing a handler that is not attached is harmless, and delegates built from the same method compare equal.

Tests should cover three cases. A read failure leaves the tree empty, shows the message, and does not open the generate dialog. An empty template still opens it. Showing several papers in a row calls QuestionSelectChanged once per selection change.